The optional-field accessors on MsgUserOperate (wik and card) are verbose and hard to read. Each getter uses a temporary with a HasValue check, each setter wraps the value in an explicit nullable constructor, and each "specified" setter copies `this` into a local before assigning. I want them rewritten in plain, idiomatic form with identical behaviour, matching the cleanup of the sibling message classes.

Right now the wik and card getters declare a local uint. They assign it 0 when the backing nullable has no value and GetValueOrDefault() otherwise, then return it. The setters construct a new uint? explicitly. The "specified" setters run only when the requested flag differs from HasValue. When they run, they alias `this` into a local MsgUserOperate, build a nullable that stays null unless the flag is true, and then assign it. All of this collapses into three simpler forms. A getter becomes the field coalesced with default(uint). A setter becomes a direct assignment, relying on the implicit conversion to uint?. A specified setter becomes a conditional between the current value and a typed null cast.

The cast to (uint?)null is required because the conditional has no natural type otherwise. Semantics must not change. Setting specified to true on an absent field should store 0, because the getter returns 0 when there is no value. Setting it to false should clear the field. When the flag already matches HasValue, nothing should happen. The same pattern applies in MsgCardData, MsgMahJongPlayer and MsgRoleScore. A round-trip test should check the default of 0 and that the specified toggles behave the same in both directions.